The Starlight duration slider control no longer builds, because the enum it uses, RzDurationStarlightTicks, has been reworked elsewhere in the project. Its members are now plain sequential ticks, where before they were named by duration (DurationShort, Duration200 … Duration1200, DurationLong). The control needs to work against the current enum. The default should still be the middle value. The Short, Medium and Long labels should still jump to the first, middle and last positions, and the tooltip should still track the slider at the same offsets as before, so users see no change in behaviour.

The control keeps a private _Value typed as RzDurationStarlightTicks, which defaults to the medium duration. It uses that enum in three places. When the slider is reset, it sets sliderMain.Value from Convert.ToDouble of the medium member, with _SkipEvent set to true around the assignment. When a label is clicked, it maps labelShort, labelMedium and labelLong to DurationShort, DurationMedium and DurationLong and sets _EmitEventNeeded. When positioning the tooltip, a switch turns each of the thirteen members into a horizontal _Shift, going from 35 for the shortest up to 206 for the longest, and that value becomes the left margin of sliderTooltip. Every one of these references uses the old duration-style member names. Those names no longer exist, because the enum now exposes TICK_1 through TICK_13.

The old names fit an obvious order: DurationShort, then Duration200 through Duration600, then DurationMedium as the seventh, then Duration800 through Duration1200, then DurationLong as the thirteenth. So I map them by position. Short becomes TICK_1, Medium becomes TICK_7, Long becomes TICK_13, and the numbered durations fill TICK_2 to TICK_6 and TICK_8 to TICK_12. Each case in the switch keeps its existing _Shift value, so the tooltip positions stay exactly as they are.

I could instead cast integers to the enum, or compute _Shift with a formula from the tick index. I prefer explicit member names. They keep the code readable and still fail to compile if the enum changes again. A formula would also not reproduce the current offsets, because the steps between them are uneven (14, 14, 15, 14, 14, 14, 14, 14, 16, 13, 15, 14). Keeping the hand-tuned table avoids any visible shift.

One edge case is the slider reset. It relies on the underlying numeric value of the medium member, because it converts that member to a double and feeds it to the slider. I need to check that TICK_7 has the same numeric value DurationMedium had, and that the slider's minimum and maximum still line up with TICK_1 and TICK_13. If the numbering changed, for example from one-based to zero-based, the slider would sit one notch off even though the code compiles. The reverse path, where the slider value is converted back into the enum, probably lives elsewhere in this file and needs the same check. So does any serialization of saved configurations that stores the enum by name or by number. If it stores names, existing saved files would no longer load, and that would need handling outside this control.

A test should pin down a few things. The default value is TICK_7, and the slider shows the middle position. Clicking the Short, Medium and Long labels yields TICK_1, TICK_7 and TICK_13 and raises the change event. The tooltip margin for each of the thirteen ticks matches the existing offsets, including 35 at the low end, 120 in the middle and 206 at the high end. Finally, converting a tick to a slider value and back again should round-trip unchanged.